The data-integrity test for the game's loaded data spot-checks hand-picked records: the "girl" character's weapon and skills, levels "0" and "1000" of each difficulty, the "sp_basic" spawn point, one pedestal, one elixir. Any record outside those picks can be broken and the test still passes. It also breaks whenever a designer renames or rebalances one of those samples, even though nothing is wrong. The test should walk every record of each kind: every character's select sound, every weapon's random sounds, every level of every difficulty, and every monster in every spawn point.

The test already walks some collections in full. It checks that each weapon's ammo exists and each hit effect is initialised, that every usable weapon has an item, and it goes through every drop category. The rest are samples. It reads "girl" and asserts her default weapon is "pistol" with "pistol_bullet", her first skill id and effect type, and that her select sound and first weapon sound are keys in data["audio"]. It asserts "girl1" can apply effects and "girl2" has states. It asserts the types of one effect and one explosion. For levels it only visits "0" and "1000". For monsters it only looks at "sp_basic" at level "0"'s difficulty. It ends by asserting the "girl_mask" pedestal points to "girl" and that elixir "0" is not null.

Those sampled equalities test content, not integrity. A sound id another character uses can be missing from the audio section, a level other than 0 or 1000 can name a room with no tile set, and a monster in some other spawn point can be unknown, and the test stays green. Rebalancing the girl's pistol turns it red for no real fault. So I want to drop the content pins and widen each reference check to cover the whole collection.

For sounds, I loop over characters whose selectSound is not "", since an empty string probably means the character has no sound, and check data["audio"].CheckKey for each. Inside the weapon loop I already have, I check every entry of randomSound, so an empty list just means no check for that weapon. For levels, I replace the fixed { "0", "1000" } pair with every value in DataRepo.progress[difficulty].levels, keeping the map, center and tile-set assertions as they are. For monsters, I flatten spawnPointCollection across all difficulties and spawnMonsters, and assert each monster id exists in characterCollection, with the key as the message. I leave out the old amount > 0 check. It was only ever applied to one sample, and I am not sure every spawn entry needs a positive amount, so that needs a look before I make it universal.

The walks over levels and spawn points are wider than before, so they may now reach records the world-art or boot helpers in the shared test file never build. That file is being touched anyway, for the blood-prefab and item-icon art, so I should confirm the data still loads cleanly. The skill, effect, explosion, pedestal and elixir spot checks go away completely. If any of them were guarding something real, it belongs in a test of that feature, not here.

What the test should pin down is only this. Every sound id a character or weapon names resolves in the audio section. Every level of every difficulty names a generator map with a non-empty center and rooms that have tile sets. Every monster in any spawn point names a real character. Assertion messages carry the key so a failure points at the bad record.